There is a test showing that the save dialog uploads a new scene. It only covers the normal path: the user names the scene and saves. Nothing checks what happens when a brand-new scene has no cover picture yet. That case is common, because a freshly created scene has no icon until the user takes one. It could quietly break the upload. We want a test confirming that a new scene saved with no cover, after only a name is given, still shows up on the server. The new test should share the existing dialog setup rather than copy it.

SaveDialog_UploadsTheScene builds all of its setup inline. It starts the game with Game.Start(30) and logs in as a developer. It creates a new scene through RecientesController.CrearNuevo_Click and runs the engine for 10 ticks. It then calls SaveAll_Click(false) on CintaMain_MeshEditor to get the guardando_UI dialog. It also reaches into the private LabelNombre field by reflection to get the name InputField. After that it checks the default caption, sets a unique name and description, saves, and checks the stored scene. There is no coverage for saving without a cover image, and IconoPresentacion.texture on a new scene is probably null. Upload code that encodes the icon could trip over a null texture, so that path deserves its own test.

Copying the whole setup block, reflection included, into a second test would be brittle. I plan to move it into a static helper that returns the dialog and hands back the name field through an out parameter. The existing test then keeps its assertions unchanged: dialog active, default name equal to NombreSixCaption, and the server fields. It only drops the duplicated setup. A shared fixture or constructor would not fit here, because the other tests in the class do not need the save dialog.

The new test should first assert that IconoPresentacion.texture is null. That way it fails loudly if new scenes ever start out with an icon and the test stops exercising the no-cover path. It then sets a unique name from a short GUID suffix, so it cannot collide with scenes from other runs or tests, and calls Save_Click. Finally it waits with Esperar until Game.Server.Estado.Escenas holds a scene with that name, reading under Game.Server.Lock because the server state is probably touched from another thread. I deliberately leave the description unset, so the test pins down only the minimal upload.